When another process has the retention hold file open exclusively, adding a hold should not overwrite the file with only the new hold. Doing that silently drops every existing hold, so backups that should be protected could be purged. The existing holds need to survive.

I don't want to trust my reading of the store's AddAsync and assume how it behaves when holds.json can't be opened. I still need to check it. The worrying path is one where the store fails to read the current file, treats that as having no holds, and then writes back a list containing only the new entry. If the write also gets through where the read didn't, every earlier hold is gone. The fix belongs in the store: if it cannot read the existing holds, it must not replace the file. It should leave the file untouched rather than guess.

The test should pin exactly that. In the existing BackupJobTests flow, after the first hold is listed, I open holds.json with FileShare.None and call AddAsync with a copy of the hold that has a different RunId. Once the lock is released, ListAllAsync must return only the original hold. The rest of the test, remove and re-add with a past PurgeAfterUtc, keeps running afterward. That also shows the store still works normally once the lock is gone.